The slides on the game over screen come back every time the screen opens again. If a player goes to Settings, the Store or the prize screen and returns, the slides show again and count again as if there had been a new game over. That inflates progression and cooldown counting. The slides should be picked and shown once per game over, and returning to the screen should show none.

Today OverlayVendor does its work in OnEnable. It hides every slide, then shows the progression-table slides for the games played, or its own pick once past the table. The game over screen is re-enabled whenever the player comes back from Settings, the Store or the prize screen, so every return runs that pick again. I'll keep a flag that OnEnable checks and sets. The flag is cleared by subscribing to StateMachine.OnGameOver in Awake and unsubscribing in OnDestroy. I want the flag tied to the real game over event. Guessing from which screen the player came back through would miss some paths. On a repeat enable OnEnable returns early, before the loop that deactivates the slides. I still need to confirm that whatever closed the slide on the way out leaves nothing visible when the player returns.

The tests have to change with this. In AfterRoundTests, the entries for coming back from the prize screen become empty strings rather than "FreeGift". The quest slide is no longer re-shown on return, so checking the quest cooldown now means editing gamesPlayed to 9 and playing a later game over. The timer should then read "00:29:5\d". StoreTests gets a round trip through Settings and the Store before each Reset, and the hammer loan counts must stay as they are.